The browser's Search and Sum menu buttons do nothing. The click handler has no event type to raise for them, so handlers never learn that the user asked to search or to total the items. These buttons should raise their own distinct events. The Filter and Print buttons are also left unmapped.

The EventType enum in PELROTIX.Core already has Browser_Menu_* members for actions like EditItem, FirstItem, PreviousItem, Refresh, SaveItem, SelectAll and SelectNone. It has nothing for search or sum. The menu click handler maps each MenuButton_* sender to one of these values, so MenuButton_Search and MenuButton_Sum have nothing to map to. I'm adding Browser_Menu_Search and Browser_Menu_Sum at the end of the plain member list, before the aliases like Loaded = WindowLoaded. That keeps the aliases pointing at the same members. Reusing TLACIDLO_FILTER for search would be wrong, because filtering and searching are different actions and handlers need to tell them apart.

In the handler I'm adding branches for Search and Sum. I'm also mapping MenuButton_Filter to TLACIDLO_FILTER and MenuButton_Print to TLACIDLO_TLAC, since those enum values already exist. Values are appended, not inserted earlier in the list, so existing named members keep their positions. Anything that stores the numbers still probably needs a look. A test should click each of the four buttons and check the EventType that gets raised.